When a resource has no saved configuration, validating it treats it as having an empty base configuration. Writing that assumed configuration back gives the resource a configuration it never had. A resource without configuration should stay without one unless something real is saved.

Today the RecursoConfiguracion constructor reads the resource's configuration and, if LeerConfiguracion returns null, builds an empty ConfiguracionRecursoXML with only IdRecurso set. That placeholder can't be told apart from a real configuration. Probably some code path writes it back through EscribirConfiguracion, and then an empty XML is stored on the resource. I want the placeholder to carry an internal mark saying it is assumed, Supuesta, set only in this fallback. EscribirConfiguracion can then skip writing it and leave the resource as it was.

I prefer this to checking at each caller whether the configuration came from the resource. The object already knows where it came from, and the write helper is the single point that decides. A null conf still writes as before, so clearing stays possible. A test should validate a resource with no configuration, write it back, and check that Configuracion stays null. It should also check that a configuration read from the resource is still written normally.